The null-argument guard used across the codebase is called through an opaque name, Guard2.ydg. Readers of every call site must look it up to learn that it rejects null arguments. The guard should have a self-describing name so each call site reads plainly, with no change in behaviour.

In EncodingExtensions, ToBytes checks the encoder, and GetString checks the encoder and the buffer, by calling Guard2.ydg with a parameter-name string taken from StringTable.bvwc. Nothing in the name ydg says what it does. Other code already spells out an explicit ArgumentNullException next to a ydg call, as in CompositeMatcher, so the guard is probably a plain null check. I want to rename it to NotNull rather than swap every call for a hand-written "is null" throw. That keeps each call site to one line and keeps whatever message and exception the guard already produces.

This is a pure rename, so the arguments and StringTable keys stay exactly as they are. The definition in Guard2 has to change as well, along with every caller across the project. That includes OutlineItem, SignatureBuilder, EncryptionHandler and the rest, plus any files not yet touched, so that nothing still refers to ydg. The build failing on any leftover ydg reference is the main check. A test that passes null into ToBytes or GetString should still see the same exception.